The Imagemagick section of the CMS About page always shows "available: false", even on a server where ImageMagick is installed and configured to convert images. Administrators cannot tell from the page whether ImageMagick or the built-in converter is doing the work, or which programs and settings are in use. When ImageMagick is active, the page should show that it is available, along with the configured path, whether `magick` is used, the paths of the programs it found, the colour space and the timeout. In every other case it should still show "false".

Right now the About view's Imagemagick group writes a single hard-coded row, "available false", and never checks anything. That was accurate while images were only converted by the plain ImageConversionHelper. Image conversion can now go through ImageMagickHelper. The service registration builds one from CmsSettingsHelper and keeps it only when it reports Available. Otherwise it falls back to a plain ImageConversionHelper. So the page gives the wrong answer on any server where ImageMagickPath points at a working installation.

The view already has `_imageConversionHelper`, and its doc comment says that only the concrete ImageMagickHelper case is read and that other implementations show as unavailable. I'll follow that. I'll pattern-match `_imageConversionHelper is ImageMagickHelper m && m.Available` and render the details only in that branch. The existing "false" row moves into the else. I could add an Available flag or a describe method to the base ImageConversionHelper and have the view call it without knowing the type. But the base class has nothing to report, and the ImageMagick fields (MagickPath, ConvertPath, MogrifyPath, UseMagick, ColorSpace) belong to the subclass anyway. A type check in the view is smaller and keeps the base class unchanged. The registration factory should never hand out an ImageMagickHelper that isn't Available, so the Available test is mostly redundant. I'll keep it anyway, because it costs nothing and guards against a different registration somewhere else.

For the rows I'll show Available, Settings.ImageMagickPath, UseMagick, MogrifyPath, ConvertPath, MagickPath, ColorSpace and Settings.ImageMagickTimeout. Some of these can be null. The helper sets a path to null for any program that doesn't answer. On an ImageMagick 7 install, MagickPath is set, and ConvertPath or MogrifyPath may or may not be. With only `convert`, MagickPath is null and UseMagick is false. Writing a null value should just leave the cell empty, which is acceptable: an empty cell reads as "not found" without any extra markup. ColorSpace defaults to "sRGB", and the timeout defaults to 60 seconds in CmsSettingsHelper, so both normally have values.

The view needs the QuaraNo.Common.ImageMagick namespace so it can name ImageMagickHelper. I'll add that using to the view and to the shared imports, so later views don't have to repeat it. I'm also injecting MimetypeSettingsHelper into the view as `mimetype`, because the About page is meant to report mimetype settings too. Injection fails at render time if the type isn't registered. So the startup registration has to add `TryAddSingleton<MimetypeSettingsHelper>()` at the same time, next to the existing mimetype helpers. The class is empty for now. I need to check whether other hosts or test setups build the service collection without that startup path, because they would need the registration as well.

The same registration change replaces `TryAddSingleton<ImageConversionHelper>()` with a factory that chooses between ImageMagick and ImageSharp. Any code that resolves ImageConversionHelper keeps getting something of that type, so callers don't need to change. The only place that cares about the concrete type is this page.

For tests, the helper itself is the part most worth pinning down. It should find ImageMagick in /usr/bin and report Available. A crop to 100x100 should give exactly 100x100. A scale of a 400x200 source into 100x100 should give 100x50. A text file renamed to .png should not be readable. A rendering check on the About page would ideally cover both branches: a registered ImageMagickHelper that is Available shows the paths and timeout, and a plain ImageConversionHelper shows only the "false" row. The page should also render with MimetypeSettingsHelper resolved from the container.